In ServerPlayerWrite, the helpers times and sum declare a local variable with the same name as the method, and pto15 and gei take a parameter called num that is really an array index. This is confusing to read. Rename these locals and parameters so the names say what they hold, with no change in behaviour.

Right now times(int[] t) counts entries that are at least 1 in a local also called times. sum(int[] t, int p) adds every entry from position p onward, skipping -1, into a local also called sum. C# allows this, but inside the method body the name stops meaning the method and starts meaning the variable, which is easy to misread. The name num in pto15 and gei also hides that the value indexes DataVFennozo81.inst arrays. I'm renaming them to count, total and index. Renaming the methods themselves would force edits at every call site, so I keep the method names as they are.

Everything here stays inside the method bodies. The signatures, the -1 skip, the >= 1 threshold and the start offset p all stay exactly as they are, so no caller needs to change. A test should confirm the results are unchanged: sum of {3,-1,2} is still 5, and times counts only entries of at least 1.